The web service methods that return report and combo data for cash-register reports keep their results in local variables named dtResult, even though they hold typed lists (of clsReporteCaja, clsUsuario and clsCaja), not DataTables. Under the team's naming convention, the prefix tells the reader what kind of object a variable holds, so this name misleads anyone reading or maintaining the code. Rename these locals in the affected methods so their names match the list type they hold. Behaviour must not change: same calls, same arguments, same return values, same exception handling.

Five methods in this namespace follow the same pattern inside a try block. Each creates a new list, replaces it straight away with the result of a static query on clsReporteCaja or clsCaja, and returns it. The list-returning calls are funSelectDetalleDocumento, funSelectResumen, funSelectResumenAgrDis, funSelectUsuariosCaja and funSelectCajaCombo. In every case the local is called dtResult. Elsewhere in the codebase the "dt" prefix probably means a DataTable, so these names are probably left over from a time when the methods returned DataTables. The fix is to rename each to lstResult, which fits the List<T> types they are declared with.

I'm keeping this a pure rename. The code itself suggests a tighter option: drop the throwaway new List<...>() allocation and return the call result directly. That would be a slightly larger textual footprint. If a query method ever returned null, a direct return and the current code would behave the same, since the assignment already overwrites the empty list. Even so, I want this change to be reviewable at a glance as naming only. Removing the redundant allocation can come as a separate cleanup.

Edge cases are minimal because nothing semantic moves. The named arguments in the detalle and resumen calls (intCierreId, intEmpId: null, intTPD, intTPA, intCajaId, varUsuario, datFecha, datFechaHasta) stay exactly as they are. So do the positional calls passing null and "" or "SELECT TODOS". The catch blocks are untouched. Each variable is local to its method, so nothing outside these bodies refers to it and no other file needs to change. I should still scan the rest of this file for any other dtResult that holds a list, so the convention ends up applied consistently, and leave any real DataTable locals named as they are.

For testing, what matters is that the service contract is unchanged. A test calling each of these five web methods with fixed inputs should get the same lists, with the same element types and contents, as before. An exception raised inside a query should still reach the existing catch path. A compile check is the main safeguard here. Whatever tests already cover these endpoints should pass without modification.